News items that target the bank currently refer to currency values (Coin and Grass) that no longer match how the currency type is defined elsewhere. The bank link should again open the coins tab for a "coins" sub target and the rubies tab in all other cases.

In the Bank case of the news item's target handling, the code picks the tab passed to GUIWndBank.ShowBank. It uses CurrencyType.Coin when the first sub target is exactly "coins" and CurrencyType.Grass for anything else, including an empty SubTargets array. The currency enum is probably being renamed in other files to CURRENCY_COINS and CURRENCY_RUBIES, so the old member names no longer line up. I map Coin to CURRENCY_COINS and use CURRENCY_RUBIES as the fallback.

I keep the condition as it is: the length check before indexing, and an exact, case-sensitive match on "coins". The comment above it still says the fallback opens grass, so it needs updating to say rubies. Every other use of the old member names in the project also needs a look. A test should check three cases: "coins" opens the coin tab, an empty SubTargets opens rubies, and an unrelated sub target also opens rubies.